If a multiplayer race ends while the AI rider is slowed by a hit or is boosting, that state carries into the next race. The rider then starts already slowed or boosting instead of fresh. Each race should begin with the rider at normal speed and no leftover effects.

AIcontrol keeps its hit slowdown and boost as static flags, Deaccel and Boosterclicked. Because they are static, they outlive the race that set them. When a race ends in the middle of a hit or a boost, the next race probably inherits whichever flag was still true. The rider then begins slowed or behaves as if boosting. The fix belongs where a race starts: both flags should be cleared there, and the rider's speed should start from the normal value rather than from anything left over. I still need to check which start or reset routine AIcontrol uses, and whether it also runs for multiplayer races.

For the test, I can reproduce the stale state directly. I set both flags to true before starting a multiplayer race and let it run for a few seconds. Then I assert that both flags are false and that AIcontrol.Obj.speed is above 80, meaning the rider is actually moving at normal pace and not held back. This checks the outcome without depending on how the reset is written.